The download screen still checks whether an app is installed through the old installed-app checker. The Store card flip and Function already query the button-state component for the same thing. The download path should use that same component, so that every screen agrees on whether a package is installed before it starts a download.

Right now DownloadUI keeps a wish_CheckApp field typed as CheckApp. Before it calls wish_Download.DownloadStart, it calls returnApp with the selected screen's package name. Elsewhere, Function.Filp decides between open, install and download by calling wish_VisualSelection.wish_BtnState.State(package), which returns a bool. So two components answer the same question. I'll retype the field to BtnState and call State in place of returnApp. The negated condition stays as it is, so a download still starts only when the package is not reported as installed.

I'm keeping the field name wish_CheckApp so the rest of the class still compiles. The scene wiring will have to point this field at a BtnState object, and the scene builder that assigns it still needs a look. A test should show that DownloadStart fires for a package that isn't installed, and is skipped for one that State reports as installed.